The root context registers the language signals and the language model as cross-context singletons, but the game should no longer carry that localization plumbing at startup. The bootstrap should set up only the services the game still uses, so startup stays lean and nothing lingers unused.

In the root context's binding setup, next to the loading screen, scene loader, audio signals and audio system, two lines bind LanguageSignals as a cross-context singleton and ILanguageModel to LanguageModel, also as a cross-context singleton. I want those two bindings out of startup. Since this is the only code file changing, the LanguageSignals and LanguageModel types themselves stay in the project for now. Deleting them outright could break any leftover references, so I keep this step to the registrations.

The risk is that something still has ILanguageModel or LanguageSignals injected. Once the bindings are gone, that injection fails at runtime, not at compile time. Before this lands I still need to search for injection points, commands and mediators that consume them. A test should bring up the root and child contexts and check that every scene loads with no binding errors. It should also check that the audio system, pause and unpause still resolve as before.